Dragging controls in the designer surface draws alignment guides (blue for shared left edges, yellow-green for right, red for top, yellow for bottom). Each time a guide is drawn, a pen and a graphics object are created and never released. During a long drag this happens many times, so GDI resources pile up until the garbage collector gets to them, and the process can run low on handles. Drawing guides should release these resources promptly, with the visual result unchanged.

Inside the nested loop over myControls, each of the four alignment checks builds a new Pen in its guide color and calls myControl.CreateGraphics(). Both are disposable GDI+ wrappers, and neither is ever disposed. This code probably runs on every mouse move while a control is dragged, and for every pair of controls that share an edge. So it allocates pens and device-context-backed Graphics objects at a high rate and leaves them for finalization. That leaks handles in the meantime and is the root of the problem.

The fix is to declare each pen and graphics object in using statements that wrap the existing null check and DrawLine call. They are then disposed as soon as that branch finishes. I stack the two using statements directly over the existing `if (myGraphics != null)` block so that the drawing code, colors, pen width of 2 and the 3-pixel offsets stay exactly as they are. I could hoist four pens out of the loop, or create one Graphics per pass and share it across all checks. That would cut allocations further, but it changes the structure and the lifetimes more broadly. Per-branch disposal is the minimal, clearly correct change. The existing null check on myGraphics stays. A using statement on a null reference is legal and simply skips disposal, so keeping the check costs nothing.

Nothing else should need to change, since the variables stay scoped to each branch. The guard conditions that skip left edges of 0 and other non-positive coordinates are untouched. To test it, drag a control into alignment with others repeatedly and confirm the guides still render in the same colors and positions. The process's GDI handle count should also stay flat rather than climbing during the drag.